The port status and IO-Link event conversion no longer lines up with the shared status and event enumerations, whose members now have clearer, spec-style names. Separately, two event decodings are wrong: an unrecognised event instance is reported as a specific runtime instance instead of being treated as reserved, and the source bit of the event qualifier is read as a transfer direction instead of saying whether the master or the device raised the event. Conversion should compile again and report events correctly.

Right now the port status switch turns PortStatusInfo values into StatusInfo members named PortDiag, DI_CQ and DO_CQ. The qualifier helpers return EventMode.Single for mode 0x01 and EventInstance.System_Runtime for any instance value other than 0x00, 0x04 or 0x05. GetEventSource tests bit 0x08 and reports FromDevice or ToDevice. The enumerations these map into are probably being renamed across the codebase, along with Pin2Configuration and ValidationAndBackupMode in the port configuration converter. So this file has to use the new member names: PortDiagnosis, DigitalInput, DigitalOutput and SingleShot. The other StatusInfo cases, and the Disappears, Appears and Reserved mode cases, keep their names.

Two changes are more than renames. A catch-all returning a concrete instance hides bad or reserved qualifier values, so the default case should return Reserved instead. The source bit describes who raised the event, not a direction. I map a set 0x08 bit to Master and a clear bit to Device. That is not a one-to-one rename of FromDevice and ToDevice, so any caller that switches on EventSource probably needs a look. The event producer elsewhere already defaults to EventSource.Device and needs only the SingleShot rename. Tests should cover every PortStatusInfo case, each mode value 0 to 3, instance values 0x00, 0x04, 0x05 and at least one other value (which must come back Reserved), and the qualifier with bit 0x08 both set and clear.